The random dress generators in DressData use names that misstate what the values are. The hair value is called `_hairType`, but the comment above it says it is the hair colour, which must not come out white. The per-category item number is called `_tempIndex`, which says nothing about what it indexes. This makes the generators harder to read and review. The hair colour and the chosen item index should read as what they are. Generated outfits must not change at all. This belongs with similar naming cleanups in the dress and face-morph scene code.

Two methods in DressData build a random outfit, and both start the same way. Each picks a hair index with `CCRandom.Range(1, GetCount(_SceneType, DressCategory.Hair) + 1)`, then picks a second value with `CCRandom.Range(1, 10)` and passes both to `CCDressItemData`. The comment above that code says the hair colour must never be white, so the second value is a colour. The name `_hairType` suggests a style, which is wrong. Then each method loops over `_CategoryList` and picks an item number per category. The first method draws it straight from a range. The second method draws it from `_indexList`, or falls back to 1 when that list is empty. In both methods the value is called `_tempIndex`. It is not temporary in any useful sense, because it is the item index stored in the outfit. I'll rename these to `_hairColor` and `_itemIndex` in both methods so the two stay parallel.

The hair block appears twice, so I could pull it into a shared helper. I'm keeping this to renames only. The goal is readability with no change in behaviour, and that is easiest to review when the random call order is visibly the same. The same goes for the existing comments about a count of 0 and an empty `_indexList`. I leave those cases exactly as they are, and any fix for them belongs in separate work. The other files in this cleanup get the same treatment: clearer local and parameter names, with logic left as it is.

Nothing outside these locals should need to change, because they are method-scoped. A quick search for other uses of `_tempIndex` or `_hairType` in DressData is still worth doing. To test, seed `CCRandom` the same way before and after and check that both generators return the same list of `CCDressItemData`. The scene, category, index and colour values should match in the same order, including the fallback to item 1.